The per-frame shake logic in Screenshake uses meaningless local names (num, num2, vector), so it is hard to see what each value stands for. Give them descriptive names so the update reads clearly, with the shake behaviour staying exactly as it is now.

The update method draws two random values in the range -1 to 1 and scales them by _shakePower times the fraction _shakeTime / _maxShakeTime. It adds the result to _startPosition, counts _shakeTime down by Time.deltaTime, snaps back to _startPosition once the time runs out, and assigns the result to transform.position. The locals are called num, num2 and vector. Only the code around them tells a reader that they are the X and Y offsets and the resulting position. I'll rename them to offsetX, offsetY and position, which match their roles and the comments that already sit above them.

This is a pure rename of locals inside one method. Nothing outside the method can see them, so no other code needs updating. The arithmetic, the order of the random calls, the <= 0 snap-back condition and the DoPunch default all stay the same. A test, if one exists, only needs to confirm that the shake offsets still scale and reset as before.